In the main record view, after I open an Account and then switch to a Contact, Opportunity or Campaign, I can no longer scroll all the way down. The last section (campaigns, contact roles or campaign contacts) stays partly or fully below the visible area. Scrolling should always bring the final visible section fully into sight, however the sections were arranged by an earlier view.

The Account view probably reorders or resizes the child panels in flpViewMain, and the later record views never reset that arrangement. So the FlowLayoutPanel's DisplayRectangle or scroll extent stays sized for the account layout. Scrolling to DisplayRectangle.Height then stops short, and the bottom section is cut off. A layout left behind by the account view, or a scroll range that is never recomputed, is the likely cause. I still need to check how the views add, hide and order their sections. The placeholder flpPlaceHolder probably plays a part too. The test leaves it out when picking the last section, so it may hold space or sit at the end.

I'd rather fix this where each view sets up its sections, so every view sets its own order and visibility and forces a fresh layout. Patching the scroll position after the fact would hide the stale layout instead of removing it. The test should go through each of the three record types after an Account view. For each, it scrolls to the maximum and checks two things. First, the lowest visible control, ignoring the placeholder, is the expected section. Second, that section's bottom lies within the client height, minus the horizontal scrollbar when it is shown. Pumping messages between steps lets the layout settle the way it does for a real user.